The report helper no longer builds against the current pricing enumeration. Its rate lookups still use the old frequency member names (_1_2_j, _1H, _1_2J, _1J, _3J, _5J, _1Semaine, _1Mois, _1Trimestre, _1Annee), so the reports cannot be produced. The lost-revenue column still needs to come out as unrented days times the item's one-day type-A rate. Each rate lookup must keep returning the same base rate field as before for material, property, generic items and people. The goal is a helper that compiles and gives unchanged figures.

RapportHelper turns a billing frequency and a tariff type into a decimal rate. It does this in four nearly identical functions, one per item kind: GetTarifForFrequenceAndTypeMatTP, GetTarifForFrequenceAndTypeBienImmo, GetTarifForFrequenceAndTypeGenericItem and GetTarifForFrequenceAndTypePersonne. Each one selects on FrequenceTarificationEnum and then on TypeTarifEnum, and reads the matching field of TarifBaseItem, for example Tarif_DemiH_A or Tarif_1J_C. The lost-revenue line also depends on this lookup. It sets ManqueAGagner to NbJourNonLouerLouer times GetTarifForFrequenceAndType with the one-day frequency and TarifA. The comment gives the expected shape: 23 days at a rate of 50 gives 1150.

The problem is the frequency member names. The enumeration now uses descriptive names, so every Case label and the one call site refer to members that no longer exist. The fix is to rename the references, not to change any logic.

The risk lies in the mapping, so I pair each old label with a new name by the field its branch reads, not by how the old name looks. The old _1_2_j reads like "half day", but its branch reads Tarif_DemiH_*, so it becomes Demi_Heure. The old _1_2J reads Tarif_DemiJ_* and becomes Demi_Journee. The rest follow directly: _1H becomes Heure, _1J becomes Jour, _3J becomes Trois_Jour, _5J becomes Cinq_Jour, _1Semaine becomes Semaine, _1Mois becomes Mois, _1Trimestre becomes Trimestre, and _1Annee becomes Annee. The lost-revenue call moves to FrequenceTarificationEnum.Jour. If the two half-unit labels were swapped, the code would still compile and quietly price those two frequencies at each other's rate. That is why I check every branch against its field prefix, in all four functions.

I also notice that two For Each loops declare loc without a type: the one over _rdata.ListLocation and the one over _lstLocInPeriode. Depending on the project's Option Infer and Option Strict settings, loc may end up as Object, and loc.IdEvenement is then late-bound. I declare both as Location, so the member access is checked at compile time. This fits the rest of the rename, which is about catching mismatches at build time. It does not change how either loop behaves.

I could collapse the four copies into one function that takes the TarifBaseItem, since every branch reads the same field names. That would cut a lot of repetition, but it goes beyond renaming and would make the rename harder to review. I keep the structure and only change the labels. Any frequency value with no branch still leaves myRes at its default, as before. Other files are being moved to renamed enumerations as well, such as the printing code's grid line types. Any other callers in this helper that pass frequency values probably need the same treatment, and I should search the project for the old member names.

A test should check, for each item kind, that every frequency and tariff type pair returns its own distinct field. Distinct values per field will catch any swap, especially between the half-hour and half-day rates. It should also check that ManqueAGagner equals the unrented day count times Tarif_1J_A, using the 23 × 50 = 1150 case from the comment. Finally, it should confirm that the event ids gathered from the period's locations are the same as before.